The invoice page crashes with a NullReferenceException when the discount rules are evaluated while no payment type is selected in OdemeTipiPicker. The same crash happens in a related page that runs the same discount-cap logic. When no payment type is chosen, the check should not throw. Those discount rules should just not apply, and the page should keep working.

In FaturaPage, three discount rules each compare IskontoSarti, IskontoSarti2 and IskontoSarti3 against OdemeTipiPicker.SelectedItem.ToString(). The third rule also checks for "ACIK". If SelectedItem is null, for example before the picker is populated or when the user has not picked anything, the ToString call throws and the whole evaluation aborts. The other page runs the same three comparisons against _iskontosarti, _iskontosarti2 and _iskontosarti3 and has the same problem, so both need the fix.

I'll use the null-conditional operator, so a missing selection yields null and each equality check becomes false. That covers both the rule comparisons and the "ACIK" check. One edge case remains: if a configured IskontoSarti value is itself null, null == null is true and the rule would match with no selection at all. That probably needs a look at how those settings are loaded. The alternative is an early return when nothing is selected, but that would also skip any code later in the method that doesn't depend on the picker, so I prefer the narrower fix. A test should run the discount evaluation on both pages with no payment type selected and assert that it doesn't throw and that no cap is applied.